The account switcher in the linked-accounts selector still logs in with the old CId authentication value. The shared connection types have been reworked, with several enum members renamed across the app. The selector needs to use the current member that stands for CId-based login, so it builds and switches accounts as before.

When a user picks a linked account, the selector translates the chosen `ICIdTraderAccount` into `ITraderCredentials`. It then awaits `_connectionManager.LoginToServer(credentials, AuthenticationMethod.CId)` through `AsTaskWithoutException`, so a failed login does not throw. The domain enums are being realigned: elsewhere `Automatic` and `NoAuthentication` become `Auto`, `UserInitiated` becomes `Manually`, and some `PositionClosedType` and `DisconnectReason` members change too. The `CId` member of `AuthenticationMethod` is probably gone or renamed as part of this. Its counterpart for CId-token login appears to be `PellaRo`, though that name is unclear and I will confirm against the enum definition.

The fix is a one-value swap. I keep the rest as it is: the translator call, the exception-free await, and the rule that only successful switches are tracked. I still need to check every other `AuthenticationMethod.CId` use in the project. A test should assert that selecting a linked account calls `LoginToServer` with the new member and the translated credentials.